The rule tests have drifted from what this suite is meant to cover. They include a check on how the purchases file is saved and reloaded, which does not belong among the game rules. The map test also insists that every town's centre is a land tile and inside the island outline, which is stricter than the rule that matters. Please trim the suite so it covers only money, wages, the bag, the police and the island's road network, and keep it clear of test-only file handling.

RuleTests has a fact, PurchasesFileIsBoundToItsDevice, that does not exercise a gameplay rule. It switches Game.TestMode off, points Game.SaveRootOverride at a fresh directory, resets the static devId field through reflection, writes files, and then checks premium across fresh Game instances. This is the only test here that needs System.IO, and it is the only one that leaves test mode and touches private static state. I will drop it rather than adjust it, because purchase persistence is not one of the rules this class describes. Whether that behaviour is tested anywhere else still needs a look. With the test gone, the System.IO using has no remaining users. The summary comment also has to stop listing purchases.

EveryTownIsOnLandAndJoinedToTanaByRoad does two separate things. For each town it asserts that the centre tile is not 5 (probably water) and that World.MadaLand holds for the centre. Then it asserts that the nearest road node to the centre is in the set reached from Tana. The first two asserts depend on exactly where a town rectangle's midpoint falls, which is fragile for towns on the coast. What matters for play is that every town is reachable by road. I will keep only that assert and rename the test to EveryTownIsJoinedToTanaByRoad so the name still matches what it checks.

The nearest-node lookup and the reachable set stay exactly as they are. The test should still fail when a town is cut off from Tana's road network. In the other test file, the window test now sets SaveRootOverride to a temporary directory itself, so saving stays out of the real save location there as well.